Several handlers in the WPF test application call into the client library with no protection. These are selecting a slot in the combo box, logging out of the certificate storage, signing a document, and sending a document from a file. If the library throws, for example because no token is present, the path is bad or the connector fails, the exception goes unhandled and can take the whole test window down. These handlers should report the failure the same way the app already reports errors elsewhere, so a tester can read what went wrong and carry on using the window.

Four event handlers call client code directly and have no guard around the calls. The slot combo's selection handler passes SelectedIndex + 1 to certificateManager.SetActiveSlot and then calls ShowActiveSlotStatus. buttonLogOut_Click calls LogoutFromCertStorage and then refreshes the slot and storage status. buttonSign_Click sets Signingcert and Testmode on the signer, builds an output path with "_Signed" placed before the extension, and calls Signg2bDocument. buttonSendDocument_Copy_Click checks File.Exists, reads the whole file into a MemoryStream, runs ConnectorSetup, calls dosendDocument and then PopulateTextBoxes. Any of these can throw, and nothing catches it on the way to the dispatcher. In a WPF app that probably means a crash unless a global handler exists, which still needs checking.

The class already has a ShowExceptionData helper, and I expect other handlers use it. The plain fix is to wrap the body of each of these four handlers in try/catch(Exception) and pass the exception to this.ShowExceptionData. Catching the base Exception type is fine here because this is a test tool: the point is to show whatever the library throws, not to recover in a specific way. I could add one DispatcherUnhandledException handler at the application level instead. But that would change behaviour for every handler, and it would break the local pattern the file already follows. Wrapping each handler on its own keeps the change easy to read and matches the neighbouring code.

In the combo handler, the early return that skips SelectedIndex == -1 (which fires when Items is cleared) has to stay outside the try, so that path keeps its current behaviour. Only the SetActiveSlot call and the status refresh go inside. ShowActiveSlotStatus is inside too, so a failed slot change skips the refresh and leaves the old status text on screen. I think that is acceptable.

In the sign handler, the path building goes inside the try as well. Path.GetDirectoryName and Path.Combine can throw for an empty or malformed textBoxFileToSign.Text. If GetDirectoryName returns null for a root path, Combine throws ArgumentNullException. Both cases now get reported instead of escaping. The Signingcert and Testmode assignments stay inside the try, so their order is unchanged.

In the send handler, the File.Exists check stays, and a missing file still sends nothing and shows nothing. I am not adding a message for that case, because that would change behaviour beyond the goal. The read, the connector setup and the send all sit inside the try. If dosendDocument throws, PopulateTextBoxes does not run. The MemoryStream is still not disposed, as before. That is not part of this task.

No other files need to change. For testing, in each handler I would make the client call throw and check that ShowExceptionData receives the exception and nothing propagates. Specific cases: clearing the combo items still returns early without calling SetActiveSlot. A send with a path that does not exist still does nothing and shows nothing. A sign with a valid input path still writes the output next to it with "_Signed" added before the extension.